The plug-in decides twice whether it handles a job: once in a yes/no check that lists the parameter types it accepts (with the rule that a tile set's acquisition counts only once its tile set is filled in), and again when it builds the job. The two lists can drift, so the dispatcher could take a job it cannot build, or skip one it can. There should be a single place that decides and builds. Also, sending a level's energy settings should happen only for jobs that ask for it, and aligning one energy or all energies must keep doing so.

Today JobFactory has Makes, a chain of type tests with a property pattern requiring a non-null Tileset on SemTilelayerAcquisitionJobParameters. It also has CreateJobFromParameters, whose switch matches every SemTilelayerAcquisitionJobParameters regardless of its tile set and throws ArgumentException in the default branch. The dispatcher in JobTools calls Makes first, then CreateJobFromParameters. The same knowledge lives in two shapes. The tileset rule already sits only in Makes, and the switch does not repeat it.

I will fold the decision into the construction. TryCreateJob keeps the switch, adds a when guard so that an acquisition with a null Tileset falls through, and returns null from the default branch instead of throwing. CreateJobFromParameters stays for callers that expect an exception. It becomes a thin wrapper that throws the same "No job is made from …" message when TryCreateJob gives null. Makes goes away. The dispatcher then pattern-matches TryCreateJob(parameters, this) is Job job and uses that job directly. This also means a job is built once, before JobState is set to Initializing, and no longer after it. Other callers of Makes, if any, still need a look. I prefer this to keeping Makes and deriving it from the switch, because a boolean that builds a job only to throw it away would be wasteful. It would also tempt someone to re-add a separate list.

Separately, EnergyLevelsJob's Align is losing its unconditional SetBasicEnergySettings call. The job gains a flag, SendEnergySettings, and sends a level's energy only when asked. The two align jobs, AlignEnergyJobParameters and AlignEnergiesJobParameters, must set SendEnergySettings = true here so that aligning still moves the microscope to each level's energy. I leave the acquisition job without the flag. What the flag defaults to, and whether the acquisition path sets energies another way, needs checking in EnergyLevelsJob.

Tests should pin down the following. Each supported parameter type yields the expected job type. An acquisition with a null Tileset yields null from TryCreateJob, and CreateJobFromParameters throws ArgumentException for it and for unknown objects, including null parameters. Both align jobs come out with SendEnergySettings set. The dispatcher ignores parameters for which no job is made.